The tournament code refers to the same currency values under several spellings (CHIP, GEM, Coin). I want one consistent Chip/Gem naming everywhere, so the code reads uniformly and the chip-entry affordability check plainly refers to the chip currency.

Today the tournament model picks the starting currency as Currency.CHIP when startingChips is above zero, and as Currency.GEM otherwise, even when both are zero. The earning side follows the same rule with chipsToEarn. StartingAmount and AmountToEarn then return the chip or gem field that matches. Meanwhile, HasEnoughToStart in another class compares against Currency.Coin for the chip case. So one enum is spelled three ways, and the chip value has two different names. I am settling on PascalCase Chip and Gem, probably alongside the enum's own declaration. I am not adding aliases, because that would keep the mismatch alive. The conditions stay exactly as they are, so no behaviour should move.

Other code also has to change. HasEnoughToStart and its doc comment need to use Chip. Any other users of CHIP, GEM or Coin still need a search. Tests should pin down several cases. StartingCurrency is Chip when startingChips is positive, and Gem when it is zero, including when both are zero. AmountToEarn follows CurrencyToEarn. HasEnoughToStart returns true when the balance equals StartingAmount and when StartingAmount is zero.